The method that writes the reviewed-verdict notice in the report export names its local verdict `rvv`, which is hard to read and easy to confuse with the `rv` parameter next to it. The pass/warn/fail class logic is dense enough already. Please give the variable a clear name so the rule is easier to follow, with no change to the generated HTML.

`AppendReviewedVerdict` copies `rv.Verdict` into a local called `rvv`. It then picks a CSS class: "fail" when `Word` is "FAIL" or "NEEDS REWORK", "warn" when `Available` is false, and, for words ending in "PASS", "warn" if `Waived + FalsePositives` is above zero and "pass" otherwise. Anything else goes through a second `Word == "FAIL"` check and falls to "warn". The notice div uses the same local for `Headline` and `Line`. The only trouble is the name: `rvv` sits next to `rv` and says nothing about what it holds, so the logic takes longer to read than it should.

I'm renaming the local to `verdict` everywhere it appears and leaving everything else alone. That includes the comment, the ternary order and the notice text. The later `Word == "FAIL"` test can never be true, because the first branch already catches that word. Tidying it would be a separate change, so I'm not touching it here. Nothing outside this method uses the local, so no other code changes. A test should pin the class for each branch, including the comment's case of Waived 0 with FalsePositives 1 giving "warn", plus the escaped headline and line. That shows the rename leaves the output as it was.